Two helpers misbehave. `Misc.toFloat` reads numbers using the current culture, so on a machine whose decimal separator is a comma, "2.5" does not come back as 2.5. A delay scheduled with no callback should also run out and drop from the task list cleanly. Both helpers should work the same on every machine.

`Misc.toFloat` passes any non-empty string to `Convert.ToDouble` with no format provider, so the thread's current culture decides how it is parsed. In a culture where "," is the decimal separator and "." groups thousands, "2.5" is probably read as 25 rather than 2.5. The strings we parse come from data and config and always use ".", so parsing should not depend on the machine's locale. I'll pass `CultureInfo.InvariantCulture`. Callers that pass nothing or an empty string still get 0.

For the test, I'll clone the invariant culture and set its decimal separator to "," and group separator to ".". I'll make that clone the current culture, assert that toFloat("2.5") still gives 2.5f, and put the original culture back in a finally block so other tests are unaffected. In the timer helper test I also want to pin down that `this.Delay(0.5f, null)` runs out and no longer shows in `tc.HasTask` once a second has passed. A null callback must not leave the task stuck or throw. The delay code path still needs a look to confirm it guards against null.